The map scrolling test only drags across empty space below the level icons. Players often start a swipe on an icon, or tap on its number. The test should show that such a drag scrolls the map without opening the level, and that a tap on the centred icon's number does open it.

Right now the test waits until icon "3" is centred. It then drags from 800,960 to 400,960, which is a leftward swipe away from the icons. It checks that label "3" ends up near x −400 and that "5" becomes centred. That never covers the case where the pointer goes down on an icon. If the icon took the press, a drag starting on it could select the level, or the map could fail to scroll. I want the drag to start on icon 3 at 540,380 and move right to 940,380. Label "3" should then sit between 390 and 410, and after a second's wait "1" should be centred.

The drag also has to leave no BUY_CARDS_DIALOG open, since a drag is not a tap. Then I tap at 540,359, on the centred icon's number text, and wait 2. That tap should set Globals.gGameBoardId to 1 and open the buy cards dialog. This pins down that the number label does not block the tap. Whether the current icon and label code already behaves this way still needs checking by running the test. The existing Assert.Empty on game.Exceptions stays at the end.